When the mother folder path in solution.xml ends with a trailing separator (for example ".../app/X3/"), the derived database schema name comes out empty. As a result, the database status check fails on a solution that is otherwise valid. The schema should still be the folder's last name, lowercased, whether or not the path ends with a separator.

Today the schema name comes from motherFolder by taking everything after the last sadFsq.PfSeparator and lowercasing it. If the path ends with the separator, that last index is the final character, so the substring is empty. Everything downstream then looks up a schema with no name. I'll trim trailing separator characters from motherFolder first, then take the last segment as before. This keeps the existing substring logic instead of switching to a split-and-pick-last-non-empty approach, so the change stays small. Trimming with TrimEnd over PfSeparator's characters also handles repeated trailing separators.

I'm leaving the info message as it is, still logging the raw motherFolder. The schema line will show the corrected name. In the console test, right after the existing -checkDatabaseStatus assertion, I'll rewrite solution.xml so that "/app/X3<" becomes "/app/X3/<". Then I'll rerun the same check and assert that DB_STATUS_ACTIVE still appears. This pins down that the trailing-separator form resolves to the same x3 schema.